The app's layouts now include a PLC info screen with communication, location and system pages, a PLC list item, and a startup-selection screen under shorter names (PlcInfo, PlcInfoComm, PlcInfoLoc, PlcInfoSys, PlcListItem, SelectStartup). There is also a new "Click" raw sound. The resource class has no constants for any of these, so code that refers to them cannot build. The older layout names and the "Button" sound must keep working as well.

Right now the Layout class maps 2130903050 through 2130903054 to PlcInfoLayout, PlcInfoCommunitionPage, PlcInfoLocationPage, PlcInfoSystemPage and listview_item_plc, and 2130903057 to startupSettings. The Raw class maps 2131034112 to Button. Code that uses Resource.Layout.PlcInfo or Resource.Raw.Click has nothing to bind to. The plan is to give the new short names the slots the old names held, so the same positions now resolve to PlcInfo, PlcInfoComm, PlcInfoLoc, PlcInfoSys, PlcListItem and SelectStartup. Click takes 2131034112.

I don't want to drop the old names outright. Other code probably still calls SetContentView or inflates views with PlcInfoLayout, listview_item_plc or startupSettings, and plays Resource.Raw.Button. So the old names move to new IDs after the current last entry. In Layout that means after Refresh at 2130903069, so 2130903070 through 2130903075. In Raw, Button moves to 2131034115. That keeps every ID in each class unique, contiguous, and unchanged for the entries I don't touch, such as Register, settings and Indication. The static constructors stay as they are.

Any code that saves or compares raw integer IDs instead of the named constants would now point at the renamed entry, so that needs a look. A check should confirm that the PLC info screens, list rows and startup selection inflate the intended layouts under both old and new names. It should also confirm that Click and Button each play their own sound.